The debug-method page of the embedded wizard has to work with DebugMethodReference as a value type. Callers need a way to say "no method chosen yet", and the page should then fall back to the template's debug method, or to an empty reference when the template has none.

Today ApplyState takes a plain DebugMethodReference and passes existingMethod ?? template?.DebugSettings?.DebugMethod to _Page._Methods.Initialize. That chain only works while the type can be null. If DebugMethodReference is a struct, which the new default(...) fallback probably implies, a non-nullable parameter cannot express "nothing chosen". Applying ?? to it will not compile. The null-conditional chain also yields a nullable value, while Initialize probably expects a plain reference.

I am making the parameter DebugMethodReference? so callers can still pass null. I am also ending the chain with ?? default(DebugMethodReference) so Initialize always gets a concrete value. The order stays the same: an existing method first, then the template's, then an empty default. The alternative is to make every caller work out the fallback itself, which would scatter the template logic. The other file pulls in VisualGDB.Wizard.Windows, probably where the type now lives, and every caller of ApplyState still needs a look. A test should pin down the order: an existing method, then the template method, then null with no template giving the default.